On AODXBoxToken, reading or setting accesstoken, tokentype or expiresin has to go through the longer form that takes a value plus a use-default flag. Callers want to read a field with no arguments, and set it by passing just the value, as they can with other generated contracts.

Each property on AODXBoxToken has a public method that takes a new value and a useDefault flag and then hands off to an Impl method such as accesstokenImpl. The flag is what tells a get from a set. Next to these sit members marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. Nothing exposes the two short forms callers expect: no arguments to read, one value to write. I will add two thin overloads per property. The no-argument one calls the existing method with default and true. The one-argument one passes the value with false. This reuses the existing flag instead of adding new logic, so get/set behaviour stays in one place.

The types must line up: string for accesstoken and tokentype, int for expiresin. A one-argument int call must not resolve to some other overload by accident, so I still need to check the hidden generated members around these methods for such clashes. Other contract classes probably need the same overloads. Tests should pin down that the no-argument call returns the stored value without changing it, and that the one-argument call stores the value.